Saving the first calibration for a gage goes wrong in two ways. If the save sends no environment notes, it fails instead of starting with none. It also takes over service events that belong to no calibration, such as imported repairs, and re-links them to itself. A first calibration should carry nothing forward and leave unrelated service history untouched.

When input.Environment is null, StoreWriter carries observations forward from the previous revision using previous!.RevisionId. The comment there assumes previous is always set, but a first revision has none, so the lambda dereferences null. Changing it to previous?.RevisionId makes the filter compare against null. As far as I know, environment observations are always written with a calibration revision, so nothing should match and the first save starts with an empty environment. That assumption needs a quick check. I'll also update the comment so it stops claiming previous is guaranteed.

The service-event copy has the opposite problem. It already uses previous?.RevisionId, so with no previous revision it matches every current ServiceEvent whose CalibrationRevisionId is null. Those rows then get superseded and pointed at the candidate. Here null really does occur, for example on imported repairs, so I need an explicit previous is not null guard. The same loop in the other calibration path needs the same guard. Tests should pin two things. First, an imported service event with no calibration keeps a null CalibrationRevisionId after a first calibration. Second, a first startCalibration with a null environment, while another record has environment notes, comes back with an empty environment.